The loader keeps its model-view bookkeeping in its own host type, even though a class that pairs a model-view module with its model already exists under the ModelViewModules namespace. With two types for one idea, the entries in the loader's instance-Guid table are not the type the rest of the code uses for this pairing. The module type is also ambiguous, because two interfaces are named IModelViewModule. The loader should keep one kind of entry per model view instance, bound to the Core.Runtime module interface, while creating, tracking and clearing model views works as it does now.

Today the loader stores each model view instance in `_models`, a dictionary from instance Guid to `ModelViewHost`, and exposes it through the private `ModelViewHosts` property. The table is replaced with a fresh empty one in the constructor, before `BeforeCubeNew` is raised, and after the cube is closed. When a view is created, the loader asks `ModuleLoader.GetModelView` for a `Core.Runtime.IModelViewModule`. It casts that to the other, unqualified `IModelViewModule` to call `SetPlayer` with `_singleModelPlayer`. Then it wraps the module and the model in a `ModelViewHost` and reads `ModelView` from it.

`ModelViewModuleInfo` already does this pairing, and its doc comment says it fetches the view only on first use. I want the loader to use that class instead of keeping its own. The catch is its module type. It is declared with a bare `IModelViewModule`, and with two interfaces of that name it may bind to the wrong one. So it needs to name `Belritro.Simplebim.Developer.Core.Runtime.IModelViewModule` explicitly, which matches what `GetModelView` returns. In the loader, I write the type as `Global.ModelViewModules.ModelViewModuleInfo` so the name resolves however this file's namespace imports are set up. I would rather do this than keep `ModelViewHost` and adapt it, because then there would still be two classes for one job.

The field type, the property type, every place that resets the table and the construction site all have to change together. The comment about the module getting its player first should name the new type. Ordering still matters. `SetPlayer` runs before the wrapper is built, and since the view is fetched lazily, the first read of `ModelView` comes after the player is set. `ModelViewModuleInfo` is `Friend`, so it has to live in the same assembly as the loader; I should confirm that. I also need to check every other use of `ModelViewHosts` in the file, and any member read from its values besides `ModelView`, against what `ModelViewModuleInfo` offers. Whether `ModelViewHost` then has any remaining users is something to check separately.

A test should create a model view for a known module type and check three things: the stored entry carries that module and model, `ModelView` returns the module's view, and the player was set before the view was first fetched. It should also check that creating a new cube and closing a cube each leave the table empty, and that two instances for the same model keep separate entries.